The movement helper that slides cards toward their slots uses cryptic one-letter names (m, k) and an inconsistent parameter name (obj) in its add method. The name obj clashes conceptually with the entry's own m_obj field. Anyone reading the per-frame loop has to decode what each variable means. The loop should be readable at a glance, with the same name used for a move entry everywhere. Behaviour must stay exactly as it is today.

The update loop walks m_MoveObjList backwards. It drops entries whose m_obj has been destroyed. Each frame it moves the object's localPosition a fraction of the remaining distance toward m_target. When that fraction, Time.deltaTime times m_Speed, reaches 1, or the distance is under 0.01, it snaps the object to the target, removes the entry, and clears m_move on a SeclectPlantItem if the object has one. In that loop, the entry is called m and the fraction is called k. AddMoveObj calls its parameter obj, which reads like the GameObject rather than the MoveObj wrapper that holds one in m_obj. I'll name the entry move in both places and call the fraction step, which matches the comment about the share of the way covered per second.

This is a pure rename. The loop order, the RemoveAt calls, the snap condition, the 0.01 threshold and the interpolation formula all stay untouched. AddMoveObj is public, but renaming its parameter only affects callers using named arguments. I should still search for any call passing obj: explicitly, since that would stop compiling. No new tests are needed beyond confirming that cards still glide into their slots and become clickable again once they arrive.